The player's rotation and nearest-target code uses misleading local names. The target's look-rotation is held in a variable named as if it were a z-axis value, though only its y (yaw) component is used. The nearest candidate's distance is held in an underscore-suffixed copy of distance. Both make the smoothing and search logic harder to read. They should be renamed for what they hold, with no change in behavior.

In the Player's rotation block, the Euler angles of the look-rotation toward a point offset from mTarget are stored in rot_z. Only that vector's y component is used, as the SmoothDampAngle goal for rot_my.y, so the name suggests the wrong axis. I'll rename it rot_target, since it is the rotation toward the target, and it pairs naturally with rot_my. In the nearest-enemy loop, distance_ holds the squared distance to the current near_obj, or 1e10f when there is none. near_distance says that directly. Both variables are local, so the rename touches only their declaration and their single use. The comparison, the 1e10f sentinel and the SmoothDampAngle arguments stay exactly as they are.

The Enemy's rotation code has the same pattern. It names the look-rotation _vpos even though it is an angle and not a position, so I'm renaming it to _vtarget in the same pass for consistency. I could fold both cases into a shared helper, but that would be a behavioral refactor beyond a naming cleanup. No new test is needed. Target selection and yaw smoothing should behave identically afterward, and the project should compile without unresolved references.